Assigning one TComboExItem to another only updates the item object. The extended combo box keeps showing the old caption and images until something else refreshes it. Properties that the base class copies are also skipped when the source is a TComboExItem. On top of that, an item's overlay image never reaches the native control when the item is pushed to it. After an Assign, the control should show the new caption and images straight away, including the overlay, so code that copies items gets what it expects on screen.

Right now TComboExItem.Assign has an if/else. When the source is a TComboExItem it copies FImageIndex, FCaption and the other combo-specific fields. Only when the source is something else does it call base.Assign. So a combo-to-combo assign never runs the inherited copy. Nothing tells the owning TComboExItems collection that the item changed, so the native combo box keeps showing stale data. Separately, the collection method that builds a tagCOMBOBOXEXITEM from this[Index] sets a mask of CBEIF_TEXT, CBEIF_IMAGE, CBEIF_SELECTEDIMAGE, CBEIF_INDENT and CBEIF_LPARAM. The control therefore ignores whatever overlay value the item carries.

I will drop the else so base.Assign always runs after the combo-specific fields are copied. Then, for a TComboExItem source, I will call SetItem(this.Index) on the collection so the control is updated right away. Pushing just this one index is cheaper than rebuilding the whole list, and it reuses the same path that already fills the native structure. For the overlay I will add CBEIF_OVERLAY (0x0008) to the mask and define the constant next to the other CBEIF values. I still need to confirm that iOverlay is actually filled from the item in that routine; otherwise the flag sends a default value.

Edge cases: the collection is reached with an "as" cast, so an item not owned by a TComboExItems would throw a NullReferenceException. I should check whether that can happen. I also need to check that base.Assign does not reset the fields just copied. Tests should assign one item to another in a live control and read the item back from the control: the caption, image, selected image and overlay should all match the source.